Adding a hub checks for a duplicate before the dialog is shown, against a URI the user hasn't entered yet. A duplicate the user then types is silently accepted. I want the check to run against the URI the user actually confirms, with the "already exists" warning shown when it applies.

Right now the handler builds the add-hub dialog and calls FindRootNode<TreeNodeHub>(d.URI) before ShowDialog. At that point d.URI is whatever the dialog starts with, probably empty or a default, not the user's entry. If that lookup returns null, the dialog opens and AddNewHubNode runs on the confirmed URI without checking it again. So duplicates get through. If the lookup happens to match, the "already exists" message appears before the user has typed anything.

The fix is to swap the nesting. Show the dialog first, and only when it returns true, check the entered URI and either add the node and save the config, or show the MessageBox. Cancelling should do nothing, and no warning should appear then. A test should confirm that entering an existing URI triggers the warning and adds no node, and that a new URI adds the node and calls SaveConfig with the dialog's URIHistory.